The `Start` method in `Decoration`, which picks and instantiates the decoration container for the selected level, is hard to read. Its locals have generic names like `text`, `array`, `original` and `gameObject`, and the helper's parameter is misspelled as `containterPrefabName`. I want the names to say what each value is, so the next person can follow the level-range lookup without guessing. Behaviour must stay exactly the same: the same prefab is chosen, loaded and parented.

`Start` reads the selected level number and walks `decorations` through a local `array` alias. For every set whose inclusive `fromLevel`..`toLevel` range contains the number, it stores `ContainerPrefabName` into a variable called `text`. The loop does not break, so the last match wins. If the result is null or empty, it falls back to `DefaultContainerPrefabName`. It then builds the path, loads the prefab into `original`, instantiates it as `gameObject`, and parents it under `base.transform`. The naming is the only problem. `text` hides that it is a prefab name, and `gameObject` reads like the component's own inherited property. The helper's parameter has a typo.

I am only renaming. The locals become `containerPrefabName`, `containerPrefab` and `container`, and the helper's parameter is spelled correctly. I also drop the `array` alias and iterate `decorations` directly, which behaves the same in a foreach over a field. I am deliberately keeping the non-breaking loop, the inclusive bounds, and the empty-name fallback, along with the existing comments that describe them. Changing any of those would alter which prefab loads when ranges overlap. The helper is private, so renaming its parameter affects no callers.

A test, if added, should check three things: overlapping ranges still choose the last match, an uncovered level uses the default, and the instance ends up under the decoration object.